In frmLieferantenSng, running under Mono, choosing a different entry in the Titel, Berufsbezeichnung, Ort or Postleitzahl drop-down lists does not update the summary line or the salutation and closing texts. It works on .NET. Both should refresh on every choice on both platforms.

Today Grossschrift_TextChanged handles TextChanged from the three text boxes and from cbTitel, cbBB, cbOrt and cbPostleitzahl. For drop-down-list combos, Mono does not raise TextChanged when the selection changes, so the handler never runs when the user picks an entry. The summary stays stale, and so do the salutation and closing, which are updated on every call. The text boxes behave correctly and keep TextChanged.

I will switch the four combo subscriptions to SelectedIndexChanged, which both runtimes raise on a new selection. I will also add a short comment saying why. I don't want to subscribe to both events, because on .NET the handler would then probably run twice per change. The DisplayMember guard on cbOrt and cbPostleitzahl stays as it is, so a selection made while binding is still in progress still does not rebuild the summary. The sibling address forms get the same change. A test should pick a new item in each combo and check that the summary and salutation change.